The automatic localization key generation in UIInfoConfig and the dialogue-react assets builds each empty key from the category, asset name, group and the entry's list index. When entries are reordered or a new one is inserted, the new entry can get a key that another entry in the same list already holds, so two entries share one translation and one text is silently lost. Generated keys must never collide with an existing key in the same list. Existing keys must stay untouched.

Today every loop in UIInfoConfig.GenerateLocalizedTerm (weaponDetailsTable, gameOverGenericMessages, gameOverSpecificMessages, UIInventoryTabDescriptionInfoTable) and the dialogue-react assets fills an empty key with a string.Format or interpolated string ending in the index i. Only empty keys are written, so existing keys stay where they are even when their lines move. That is the cause: insert an empty entry at position 0 in front of entries keyed _0 and _1, and it is handed _0 again, a duplicate.

Regenerating all keys from scratch would avoid the clash, but it would break every existing translation. I keep the index as the preferred number, and when an entry in the same list already holds that key I fall back to the next free number. Because the same logic is needed across UIInfoConfig, DialogueReactTable, MonsterDetectorDialogueReact, SaveStoneDialogueReact, EquipmentUpgradeShopDialogueReact and probably others, I put it in one helper, LocalizationTools.FreeTerm. It takes the list, a selector for the key field (content.translateID for the nested cases), the prefix without the number, and the index. The check has to scan the whole list, including entries after i, since moved entries keep their old keys. Keys set earlier in the same loop count as well, because they are written back as the loop runs. Prefixes differ per group and per target name, so checking within one list is enough. The doc comments that promise index-only keys need updating to mention the fallback.

A test should pin down three things. An untouched list still gets plain index keys. An empty entry inserted in front of _0 and _1 gets a number that neither of them uses. Non-empty keys never change.